The frame-stepping and lookup helpers (run for some seconds, find a component by object name, read a label's text) are written twice. Once is in the test base class and once is in the walkthrough script, and the copies already differ a little. Both should use one shared copy, so a fix to one cannot miss the other.

Today the abstract Play base class has its own protected static Run, Find<T> and Label. Run steps Engine.Frame(0.02f) for Math.Round(seconds * 50) frames. The walkthrough script has local static functions with the same behaviour, except its Label calls GetComponent<Text> directly instead of going through Find. That is the duplication I want gone. The script is not a subclass of Play, so keeping the helpers in Play would not help it. The Scenes static class is already shared setup code that both sides probably reference, so I am putting public versions there. Both files will reach them with using static Scenes.

After the move, Play no longer needs System or UnityEngine.UI, so those usings go and Scenes picks up System. JobTests and RuleTests call Run, Find and Label without a qualifier, so they need using static Scenes too. Any other subclass that relies on the inherited helpers still needs a look. Nothing changes in behaviour, so the existing tests pinning down timing and labels are the check.